The UI code that adds the route portal panel, route map panel, end-of-run map and modifier tooltips has built up leftover clutter. There are redundant aliases for `self`, locals that are assigned and never read, an empty string that is concatenated for no reason, a needless cast on the `Run.instance` check, and a second catalog lookup for a modifier definition that is already at hand. None of this changes what players see, but it makes the hooks harder to read and review. The goal is the same behaviour with less noise, as part of a wider tidy-up across the mod.

The HUD hook adds a `ModUIManager`, copies `self` into a local called `hudRef`, and then uses `hudRef` to reach `mainContainer` and `scoreboardPanel`. It parents the portal panel and the map panel there and copies the scoreboard's `UIJuice` setup. The alias adds nothing, because `self` is in scope for the whole method and is never reassigned. I will use `self` directly at those three places. The end-report hook `AddMapToStats` sets `GameObject panel = self.gameObject` and never reads it, so that line can go.

The tooltip code matters most here. It builds each modifier icon and then calls `StageModifierCatalog.FindModifier(mod.name)` again to get `decDef`, which it uses for the title token and for `GetModifierDescriptionFormatted`. A definition named `def` is already in scope there, and it is probably the catalog entry for the same `mod`. The second lookup is then a duplicate that only invites drift between the icon and its tooltip. Before I switch to `def`, I need to confirm where `def` comes from in that loop. If it was resolved some other way, for example by index instead of by name, then the swap is not a pure refactor. I do not want tooltips to start showing a different modifier's name or description. If `def` can be null where `decDef` could not be, the null handling needs checking too.

The text for the portal panel is built as `mergedString + (addedPos ? posText : "") + (addedNeg ? negText : "")`, where `mergedString` is always the empty string. Dropping it gives exactly the same result, including the case where neither flag is set and the text ends up empty. In the refresh guard, `(bool)!Run.instance` casts the result of Unity's object negation, which is already a bool. Writing `!Run.instance` keeps the same check: it returns early when there is no run or the run object has been destroyed, and then goes on to the `IsExpansionEnabled` check.

I chose plain deletion over keeping the locals as documentation because none of them carries a meaning the expression beside it does not already make clear. The other hooks and helpers get the same kind of sweep: dead assignments go, lookups that are immediately overwritten are dropped, needless `global::` prefixes are removed, and divisions by one are cleaned up. I will keep every change free of side effects, and any call whose result was discarded, such as a spawn request, stays as a call.

There is little to unit-test here, so I will check behaviour in game. The route portal and map panels should still sit under the HUD main container, and the map should still animate like the scoreboard. The modifier tooltips should show the same titles and formatted descriptions as before. The portal panel text should still appear for positive-only, negative-only and mixed cases. Refresh should still do nothing outside a run or when the expansion is disabled. The end-of-run report should still find its content path and add the map.